The controller that lists Oracle owners and table names never disposes its command objects or data readers. Every call leaves a cursor and a command alive until garbage collection, which can exhaust open cursors or hold resources on long sessions. Each query's command and reader should be released promptly once reading finishes.

Right now the method that reads USERNAME from ALL_USERS, and the one that builds a parameterized query (parameters named ":" + i) for table names, both create a command on _conn and call ExecuteReaderAsync. They keep the resulting DbDataReader in a plain local and loop with ReadAsync, adding each GetString(0) to owners or tableNames. Nothing closes the reader or disposes the command. The shared connection stays open, so abandoned readers probably keep server-side cursors open until finalization.

I'll wrap both the command and the reader in using statements directly around the existing while loop. That keeps the loops, and the rest of each method, as they are, and it avoids closing _conn, which other calls depend on. Disposal then also happens if ReadAsync or GetString throws partway through. A test should call each method many times in a row on one connection and confirm they keep returning results without cursor exhaustion.